The method that builds server settings from stored parameters is hard to read and easy to break. In the Local, Cloud and Hybrid branches, several local variables are named for something other than the value they hold. For example, the HTTPS flag is called a clustering flag, enterprise keys are called addresses or auth tokens, and server addresses are called auth tokens. Anyone editing or reviewing the calls to the settings factories can easily pass the wrong value. Each variable should be named for the parameter it reads, and the behaviour should stay exactly the same.

Right now each branch of the switch on the server type reads values from `hostUnitOfWork.Parameters` and passes them to a `ServerSettings` factory. The reads and the call order are fine, but the names mislead. In the Local branch, `LocalUseHTTPS` goes into `useClustering`. In the Cloud branch, `CloudOtherAddress` goes into `address140Cloud` and `CloudEnterpriseKey` goes into `tokenAuthCloud`. The Hybrid branch is the worst. `HybridEnterpriseKeyMPS` lands in `address140Hybrid`, `HybridEnterpriseKey360` in `address90`, `HybridUseHTTPSMPS` in `connectedToInternet`, and the two `HybridOtherAddress…` values in `wsAuthTokenNPL` and `identityAuthTokenNPL`. Someone looking at the `GetHybridInstance` call sees "address" where a key goes and "token" where an address goes, and can't tell whether the order is correct.

The cause is only naming. No value is read from the wrong parameter. So the fix is to rename each local after the `ParameterType` it reads: `useHttps`, `serverAddressCloud`, `enterpriseKeyCloud`, `enterpriseKeyMPS`, `enterpriseKey360`, `useHttpsMPS`, `serverAddressMPS`, `serverAddress360`. I'll update the three factory calls to use the new names in exactly the same positions as before, so the arguments each factory receives don't change. The code also suggests another approach: switch the factory calls to named arguments. That would make the order self-checking, but it depends on the factory's own parameter names, which I still need to look at, and it is a larger change. Clear local names already fix most of the readability problem at the call site.

I'm deliberately leaving the other locals alone: `useSSLCloud`, `isClouPremiseEnabled`, `useNPLHybrid`, `useSSLNPL`, `isHybridCluodPremiseEnable` and the `nplServeAddres…` strings. Their spelling is rough, but they don't point at the wrong concept, and renaming them would grow the change without clarifying the confusing arguments. The comments about `Convert.ToBoolean` and about the 360 key being passed as an empty string rather than null still describe the code correctly, because the conditional read guarded by `useNPLHybrid` stays as it is.

There is no new behaviour to reason about, so the edge cases are the ones that already exist. `Convert.ToBoolean` still throws on text other than "True" or "False" and still gives false for null. The 360 enterprise key is still empty unless `HybridUseEnterpriseKeyFor360` is true. The default branch is untouched. What I do want to check while I'm here is the signatures of `GetCloudInstance` and `GetHybridInstance`. I want to see whether their parameters at these positions really are a key, a flag or an address, as the new names say. If something lines up oddly, I'll handle that as a separate change rather than reorder arguments inside a rename.

Nothing else should need to change. These are method-local variables, so no other code refers to them. A build is enough to catch a missed rename.

For tests, the useful thing to pin down is that each stored parameter ends up in the matching part of the resulting settings. That is what a rename like this could break by accident. A test would give each relevant `ParameterType` a distinct value, run each server type through the method, and check what the resulting `ServerSettings` probably exposes. It should check that the MPS and 360 keys, the MPS and 360 addresses, and the two HTTPS flags don't get swapped. It should also check that the 360 key comes through as an empty string when the "use for 360" flag is false. Any existing tests should pass unchanged.